In the tutorial, every stage spawns its critter at the same origin, far out at the left edge. The standing critter in the first stage ends up far from where the player aims, so it should start much nearer the middle. The walking and running critters should still come in from beyond the edge, so that a nut still in the air after the previous hit cannot knock the new critter out straight away.

Right now the tutorial's spawn code puts all three stages at critterOrigin, which defaults to (-8, 0, 0). In the Critter stage the hamster spawns with critterSpeed, which defaults to 0, so it just stands where it spawns, a long way off. In the Walking and Running stages the hamster and squirrel move at walkSpeed and runSpeed from that same point. If I simply moved critterOrigin inward, the moving critters would appear close to the action. A nut still flying from the last stage's final hit could then hit them the moment they appear, and that stage would end before the player even sees it.

So I'll keep two origins. critterOrigin moves to (-1, 0, 0) for the standing hamster. A new public walkerOrigin at (-10, 0, 0) is used by both the walking and running spawns. It gets a doc comment explaining why it is further out. Both are serialized fields, so any scene or prefab that overrides critterOrigin probably needs a look. To check the change, the standing critter should appear near -1, the walking and running ones near -10, and a nut still in the air at a stage change should not end the next stage at once.